When an electrode fires exactly at the mean-firing-rate threshold, it counts as active, but its rate is left out of the mean and spread. The array of active rates ends with zeros in their place, so the mean and standard deviation in Spikes.txt come out wrong. The burst-analysis menu entry also leaves one spike-analysis label on screen.

Right now, count_mfr counts channels whose rate is >= mfr, and mfr_mea is sized from that count. The loop that fills the array uses a strict fr_single[k] > mfr, though. Any channel sitting exactly at the threshold takes a slot in the count but never gets written, so trailing zeros pull the mean down and inflate the spread. I could change the count to strict >, but the "rate >= mfr" definition is the one the counting already uses and the one users expect from a threshold, so I'll make the fill loop use >= and fix the comment. Edge case: if every channel sits exactly at mfr, the array is now fully populated instead of all zeros.

A test should use a 10 s set with one electrode at exactly 0.5/s, one at 1/s and one silent, and set textBox7 to 0.5. The first two fields of Spikes.txt should be 0.75 and the truncated sqrt(2·0.25²), and no message should appear. Separately, bursAnalysisToolStripMenuItem_Click hides the spike-analysis controls but omits label20, so I'm adding it to that list.